Tutorial overlay calls in the level tutorials pass long runs of positional booleans and numbers, such as `false, move, true, TutorialHintPosition.Bottom, false`. It is hard to tell what each argument means, and mistakes are easy to make. Each call should state its options by name, so that hint position, text-block style and arrow settings are readable and can be set on their own.

Right now `createMoveOverlay` in the cake task tutorial takes the text, a leading `false`, the move, `true`, `TutorialHintPosition.Bottom`, and a trailing `false`. Without opening the signature I can't tell which flag controls the continue button and which controls the arrow. The booster tutorials are worse, because `createCircleOverlay` takes about a dozen positional values. I'm moving to a single options object, `TutorialConfig`, with named fields: `hintPosition`, `textBlockDesign`, and an optional `tutorialArrow`. Circle geometry goes into `CircleConfig`. Named initializers keep each call self-describing, and adding options later won't break the call sites. That is better than piling on more overloads or optional parameters.

For this file the call becomes the move plus a config with `hintPosition = Bottom` and `textBlockDesign = NoContinueButton`, and no arrow. I'm inferring that the old trailing `false` meant "no arrow" and that one of the booleans meant hiding the continue button. I still need to check both against the old signature. Every other tutorial subclass has to be migrated the same way. A test should confirm that each tutorial still renders the same hint position, button visibility and arrow as before.